When the calendar bonus window opens a second time in the same session and the player collects before the server's reply arrives, the previous opening's bonus day is paid again. An early collect should pay nothing, and the next check should still offer the correct next day.

The opening routine hides main_lobby, clears bSecond and fills the gold labels, but it leaves nBonusDay alone. The collect handler pays whichever of the 1 to 7 amounts matches nBonusDay, and any other value pays nothing. Because nBonusDay is set only when a reply shows a bonus is due, a later opening in the same session still holds the day from the last payout. An early click on collect therefore adds that gold again. I clear nBonusDay to 0 at opening, next to bSecond, since that is where this window's per-opening state already gets reset. Clearing it only after a payout would miss a window that closes without collecting. I also update the comment in the collect handler to match.

The test should open the bonus on a later date, with the Day 4 message showing. It should collect within the wait and check that TotalGold is unchanged. It should then check that the next check shows "Day 5: 5,000 Gold!".